Creating a fresh equipment item's base data hard-codes the number of sub-stat slots as 4 in three places. If the game's sub-stat limit changes, these stay out of sync. The size and initialization should follow the shared game limit for sub-stats.

Right now CreateEquipItemBaseData allocates SubStatTableId as an int array of 4 and SubStatValue as a short array of 4. It then zeroes both in a loop that runs while i is below a literal 4. The count is really a game rule, the maximum number of sub-stats, so the literal should go. ZenriLixdEnum already holds shared limits like MAX_LAND_COUNT, so I'll use ZenriLixdEnum.MAX_SUB_STAT_COUNT for both allocations and the loop bound. That keeps all three in step, which a second local literal or an array Length bound would not do as cleanly.

The zeroing loop is redundant for fresh arrays, but I'm leaving it in place to keep the change narrow. I still need to confirm that MAX_SUB_STAT_COUNT is defined as 4, so existing data and serialization keep the same layout. I should also check for other literal 4s that index sub-stats. A test should check that both arrays have length MAX_SUB_STAT_COUNT and that every entry is zero.